The PropertyList wrapper in App.Tagging exposes its underlying PropertyListDictionary through a getter named GetElement, stored in a field called _attributes. Both names are misleading. The object is a property list dictionary, not an element, and it holds more than attributes. Callers that pass the wrapped object into resource dictionaries or read structure data from it read as if they were dealing with a structure element. I want the accessor, its backing field and the constructor parameter to be named for what they hold. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

PropertyList is a thin wrapper. It keeps a PropertyListDictionary in a private field, `_attributes`. It exposes that field through a public `GetElement()` and a private `SetElement(...)`, and the constructor takes a parameter called `attributes`. Every property reads through `GetElement()`. MCID checks for null, unwraps the integer and updates an existing number object in place. ActualText, Alt, Lang and Expansion unwrap and create PdfTextString objects. The explicit `ElementBase.GetAttributeOwner()` implementation returns the same dictionary.

The trouble is only in the naming. "Element" suggests a structure element, and "attributes" suggests a narrow subset of entries. Neither describes a PropertyListDictionary. The code reads badly because of this. `GetElement().MCID` and `GetAttributeOwner()` returning `GetElement()` both hint at a type that isn't involved. I'll rename the field to `_dictionary`, the accessors to `GetDictionary()` and `SetDictionary(...)`, and the constructor parameter to `dictionary`. I'll keep the getter/setter method pair rather than switching to an auto-property. The private setter already exists and is called from the constructor, so swapping it for a property would change more than the naming problem calls for. Keeping `ElementBase.GetAttributeOwner()` as it is matters too, because that name comes from the interface and isn't mine to change here. Its body simply returns `GetDictionary()`.

Behaviour has to come through identical. The MCID setter's logic stays the same in every branch. A null value clears the entry. An existing number gets `SetIntValue` so that shared holders of the same object see the change, and a fresh `PdfIntegerNumber.FromInt` is created only when the entry is absent. The text properties keep their null-to-null mapping both ways, and they still create a new text-string object on every write. The existing comments on those semantics stay accurate and remain in place. Nothing in the property bodies changes except the accessor name, so there's no new edge case to introduce.

Because `GetElement()` is public, callers elsewhere break and need the new name. In App.Document, `SetProperties(CacheKey, PropertyList)` passes `properties.GetElement()` to the resource dictionary's `SetProperties`, and that becomes `GetDictionary()`. In App.Rendering.Tree there's a call `structure.GetElement().GetRootRecord()`. I'll rename it to `GetDictionary()` to match. That `structure` object presumably exposes the same renamed accessor, so I'll confirm what type it is. I'll also search the project for any remaining `GetElement()` uses on PropertyList, including reflection or string-based lookups, which the compiler won't flag. If another type also has a `GetElement()` method, those calls must be left alone. So I need to check each hit's receiver type rather than doing a blind textual replace.

I'm not adding a deprecated `GetElement()` forwarder. The goal is to remove the misleading name, and this type belongs to the same project. If something outside the project depends on it, the build or a review should show that. The getter was never marked obsolete, so there's no existing compatibility promise visible in the file itself.

Tests should pin down the unchanged behaviour under the new name. Constructing a PropertyList from a dictionary and calling `GetDictionary()` should return the same instance. Setting MCID when an integer entry already exists should mutate that same object rather than replace it. Setting MCID to null should clear it. Round-tripping ActualText, Alt, Lang and Expansion through set and get should return the original strings, with null preserved. `GetAttributeOwner()` through the ElementBase interface should return the same instance as `GetDictionary()`. A test for the document-level `SetProperties` path would confirm that the dictionary handed to the resource dictionary is the wrapped instance.